The XML tile loading helpers in XMLUtility are hard to read because almost every component reference is called `iObject`, whatever its type: Pickup, TrackItem, Obstacle, ObstaclePlayer, ObstacleEnemy and TutorialTrigger. The pickup and coin-line block also uses `cObject`, and the loop over tile base names uses `s`. When reading or debugging a restore routine, you can't tell from the variable what is being filled in. Local names should match the component they hold, so each routine reads clearly on its own. Loading behaviour must not change at all.

Each restore routine in this class follows the same pattern. It checks for a component on `childObject`, fetches it with `GetComponent<T>()`, looks up a child `XmlElement` by name, and parses attributes into the component's fields. Pickup, TrackItem, Obstacle, ObstaclePlayer, ObstacleEnemy and TutorialTrigger all end up in a local called `iObject`. In the block that also handles CoinLine, the second reference is `cObject`. The name never says what it holds, and in that shared block two unrelated components sit side by side as `iObject` and `cObject`. That invites mistakes when someone adds a new attribute to one of them.

My fix is to rename each local after its type: `pickup`, `coinLine`, `trackItem`, `obstacle`, `obstaclePlayer`, `obstacleEnemy`. For TutorialTrigger I use `trigger`, which is short and still clear inside a method that only deals with that component. I could have used one generic name such as `component` everywhere, which would keep the routines uniform. But that keeps the same ambiguity the task is about, so it doesn't help. I also don't want to restructure the methods, for example by collapsing the repeated `GetComponent` calls. That would mix a behavioural-looking change into a pure readability pass, so I leave the `if (childObject.GetComponent<T>())` guards as they are.

Along the same lines, the loop over `fileNames` uses `s` for a base name that gets an index appended (`fileName = baseName + i`, for `i` below 200). I rename it `baseName` so the composed `fileName` reads naturally. The loop bound and the call to `XMLUtility.LoadFromXML` stay untouched.

For edge cases, these are all local variables inside method bodies, so nothing outside the file can refer to them and no other file needs editing. I need to confirm that no new name collides with anything else in scope. In the first block, `pickup` and `coinLine` sit next to `pickupNode` and `coinLineNode`, which are distinct. `trackItem` sits next to `trackItemNode`, also distinct. I should also check that no field or parameter of the same name exists in those methods. A local that shadowed a field would compile but could confuse readers, and I don't believe any such field exists here, though it's worth a glance. The TrackItem block goes on to use `childObject.GetComponent<CoinLine>()` directly for `snapToGround`. I leave that line unchanged because it doesn't use the renamed local.

Every parse call must keep its exact arguments. That includes `CultureInfo.InvariantCulture` on the float parses, the `Enum.Parse` casts for the ObstaclePlayer enums, and the attribute names. The XML element names stay exactly as they are, including the lowercase `coinLineAttributes` and `trackItem`, since existing tile files depend on them.

As for tests, the compiler does most of the checking. Beyond that, I would load a known tile XML that exercises pickups, coin lines, track items, both obstacle kinds and a tutorial trigger. The test should check that field values such as `mLane`, `mSpeed`, `numCoins`, `mSkeletonID` and `mMethod` come out the same as they did before the rename.